In FlashColor, the field `totalIdx` does not hold a total. It holds `flashColor.Length - 1`, which is the index of the last color. That makes the wrap-around check in `Update` easy to misread as a count comparison. Rename it so it says what it holds, with no change in behavior.

Right now `Start` picks the player or enemy color array and sets `currentIdx` to 0. It stores `flashColor.Length - 1` in `totalIdx`. `Update` applies `flashColor[currentIdx]` to the sprite renderer and resets `currentIdx` to 0 once `currentIdx >= totalIdx`. The value is the last valid index, not a total. A reader who takes it for a count could "fix" the comparison or the `- 1` and introduce an off-by-one. I am renaming it to `lastIdx`. That is cheaper and clearer than restructuring the loop around `flashColor.Length`, and it leaves the timing and wrap logic exactly as they are.

The field is private, so only its declaration, the assignment in `Start` and the comparison in `Update` need to change. Serialized data and other scripts should be unaffected. The same naming cleanup is going on in the other scripts. There is no behavior to test. A quick check that the flash still cycles through every color and wraps back to the first is enough.